Opening the auto-filter dropdown on a grid column with no filter items fails, because computing the longest display text throws on an empty list. An empty filter list should just produce an empty sorted list, with no exception and no change to the numeric ordering.

Both sorting helpers in this file first replace null DisplayText values with empty strings. They then take the longest DisplayText length with Max, and sort by left-padding each text with '0' to that length. That padding makes numeric strings order by value: with a length of 2, "9" becomes "09" and comes before "10". Calling Max on an empty sequence throws InvalidOperationException, so an empty panel.Items or list fails before any sorting is done. When there are no items, the padding width does not matter, so I will project to lengths and use DefaultIfEmpty(0) before Max. That gives 0 instead of throwing. I prefer this to adding an early-return Any() check, because a single expression keeps the existing flow and ordering unchanged.

The same Max pattern is in retFilterList in another file, so it gets the same fix there. A test should check that an empty list returns an empty result without throwing. It should also check that "9", "10" and "-1" still sort the same way they did before.